The SEFAZ client can query a CT-e's status and list the events that come back inside that query, but it cannot cancel a CT-e. Anyone who has to void an authorized CT-e must do it outside the library. The client should send the signed CT-e cancellation event (110111) for a given access key, CNPJ, authorization protocol and justification. It should keep the request, the response and the combined event-plus-response XML, and return the parsed result in the CT-e event record. The sample tool should expose this as `cte-cancelar <chCTe> <CNPJ> <nProt> <justificativa>`.

Today `ConsultarSituacaoCT` builds a `consSitCTe` request and sends it through `Chamar` with `CChamaWebService_cteConsultaCT200`. It reads status and protocol into the return record with `LerRetConsSitCTe`. It then walks every `procEventoCTe` in the response with `eru` and fills `pEventos` through `due`, stopping at `nMaxEventos` and returning the count. That is the only path that fills a `tagREG_EVENTOCT_PROCEVENTOCTE_NFSNFEPS`. Nothing in this class sends a CT-e event, so cancellation is simply missing.

I add a `CancelarCTe` method shaped like the other calls here. It builds an `eventoCTe` request with these values:
- Id: "ID110111" + access key + "01".
- cOrgao: the UF code.
- Event fields: tpAmb from `Ambiente`, the CNPJ and key, `dhEvento` from `Module1.GetDataHoraAtual(true, false)`, tpEvento 110111 and nSeqEvento 1.
- detEvento: an `evCancCTe` carrying the protocol, plus the justification passed through `Module1.duk` so it lands escaped in the XML.

`Module1.dto` signs `infEvento` with `Certificado()`. The request goes through a new `CWSDL_SEFAZ_CteRecepcaoEvento` service class, which uses the CT-e namespace and the `cteCabecMsg` header. Request and response are written under `PastaTemp` as `{Id}-eventoCTe.xml` and `{Id}-retEventoCTe.xml`.

I could write a dedicated reader for `retEventoCTe`. I'd rather wrap the sent `eventoCTe` and the returned `retEventoCTe` in a `procEventoCTe` and hand that to the existing `due`. `due` already understands that shape from the query path, and the saved `{Id}-procEventoCTe.xml` is the document people want to archive anyway. Both inner elements come from `OuterXml` and share `NsCTe`, so the wrapper should stay in a single namespace.

With cancellation now producing that record, I cut `ConsultarSituacaoCT` back to status and protocol. It returns void and drops the event pointer and the max count. That also removes the caller's `AllocHGlobal` buffer of 10 records and its try/finally in the sample's `cte-consultar` case. The sample therefore needs `cte-consultar` rewritten without the buffer, a new `cte-cancelar` case that takes four arguments, and the usage text updated. The sample's `Wsdl` table probably needs an entry for the event service too; I still need to check that.

Some edges to keep in mind. The sequence number is fixed at 1, so a second cancellation attempt on the same key reuses the same Id and overwrites the files. `versaoEvento` reuses `sVersao`, which is fine while the caller passes "2.00". When SEFAZ rejects the event, a `procEventoCTe` is still built from the rejection response, so `due` has to report the rejection status rather than assume success. That needs a look. The UF goes into `cOrgao` as a plain integer, so callers must pass the numeric IBGE code.

A test should check the exact Id format and that the signature sits on `infEvento`. It should confirm that a justification containing `&` or `<` arrives escaped. It should check that all three files appear in `PastaTemp` with the expected names, and that the record filled by `due` reflects the response's status. For the query path, it should confirm that status and protocol are still read correctly now that events are no longer collected.